The serialization methods in the Kendo.Mvc.UI option classes copy each property into a throwaway local just so they can test it with HasValue(), then serialize the property itself anyway. This makes the methods noisy and repetitive. We want them to check the property directly, with no change to what gets serialized.

Right now this method builds a result dictionary. For each of Days, Hours, Months, Weeks and Years, it copies the property into a lowercase local, calls HasValue() on that local, and then writes the property, not the local, into the dictionary under a camelCase key. The local only exists for the check, so the pattern costs a line per option and separates the check from the value being written. These are plain auto-style properties read twice in a row, so reading them directly gives the same answer.

I'll fold each check into a direct Property.HasValue() call, keeping the keys, the order and the values unchanged. The same pattern runs through many sibling option classes, including the null-conditional Role/AriaLabel variant, and those classes need the same edit. Locals that hold something other than a straight property copy, like border or padding, probably come from a different pattern and I'll leave them alone. A test should check that the serialized dictionary has the same keys and values as before, with options present when set and left out when unset.